Two problems in this desktop window. When the user cancels the save dialog while exporting a report or a sale to PDF, the export still runs with no destination path instead of stopping quietly. And when this window's own tab is closed, it keeps reacting to later tab-close notifications. Both should be fixed: cancelling aborts cleanly, and a closed window stops listening.

In both PDF export paths, the single report and the per-sale loop, the code assigns the result of FuncoesDesktop.SalvarArquivo to PathExportar and carries on. If the user cancels, the path is probably null or empty, and the report still tries to export to nowhere. So right after each assignment I check Funcoes.IsNull on the path and return. For the per-sale case that return leaves the whole enclosing block, not just the current sale, which seems right: a cancel means the user wants to stop. I still need to check what that return exits inside the surrounding lambda or loop.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba and runs its cleanup for whatever uuid arrives. When the uuid is this window's own AbaUuid, the tab is going away. I unsubscribe the handler and return early, so a disposed window doesn't leak or react to later closes. A test should check that cancelling the dialog produces no export, and that after the own tab closes, closing another tab no longer runs this handler.